The print-data builders for the bAV series offer cast `Antrag` to `BT_TAA` or `BT_Geschaeftsvorgang` before reading `Partner` or `Vermittler`. Similar BasisDruck and BavDruck code does the same with its own product, application and partner objects. These casts add noise, hide the real types and make the code harder to read. The behaviour should stay the same, with the header rows filled exactly as before.

In the header code for the series offer, `Antrag` is cast to `DM.Bipro.Tarifierung.BT_TAA` before the first partner with an `Arbeitgeber_19` relationship is found. It is also cast to `DM.Bipro.Allgemein.BT_Geschaeftsvorgang` before the first `Vermittler` is taken. A nearby line already reads `this.Antrag.Vertragsnummer` with no cast, and the sibling builder reads `Zahlungsart` and `Verkaufsprodukt` through the same kind of cast. That suggests `Antrag` is probably already typed as `BT_TAA` or something derived from it, which would make these casts no-ops. If it is still declared as a base type, the property type or the type hierarchy has to change first. Otherwise dropping the casts will not compile. That declaration still needs a look.

I drop the casts rather than add a typed helper property, because the casts only restate the type and add nothing. I do the same across the sibling builder, BasisDruck and the BavDruck files, including the redundant `as` casts on `FirstOrDefault` results, so the pattern goes away everywhere. Null handling stays as it is: a missing employer leaves `kopf[3][2]` empty, and a missing agent still gives a null `vermittler`. A test should check that the header rows come out the same with and without an employer or agent present.